When the named pipe server is shut down or disposed while it is still waiting for a client, the connection callback throws an exception on a background thread. That can crash the process. Ending the wait without a client should be quiet and harmless, with no Connected event and no reader started.

The connection callback calls serverPipeStream.EndWaitForConnection(ar) with nothing around it. The comment above it already expects this call to throw when the wait ends without a client. It assumes the throw is enough to keep the Connected event and asyncReaderStart from running. That part holds, but the exception then escapes an async callback on a pool thread, where nothing catches it, and that probably brings the process down. The usual trigger is disposing the stream during the wait. That gives an ObjectDisposedException, and a broken or closed pipe gives an IOException. Cancellation can probably surface as an OperationCanceledException.

I'll catch those three types right at the EndWaitForConnection call and return early, so the rest of the callback is skipped as the comment intends. I'm not using a catch-all, because any other exception would point to a real bug and should stay visible. IOException needs System.IO imported. A test should dispose the server mid-wait and check that the process does not fault, that Connected is not raised and that no reader starts. A normal connection should still raise Connected before the reader starts.